The CED fee-entry test helper claims to enter a fee line through the grid's new row. In fact it adds a line straight into the journal's bound list and sets its properties, so the screen's own editing path is never used. Tests built on it can pass even when typing a fee into the grid is broken. The helper should enter the item code and quantity the way a user would, through the grid.

Right now Enter opens CED and takes the private _CJ journal via UI007.Screens.Member. It calls AddNew on its Lines through IBindingList and sets ItemCode to "HP01" and Quantity directly on the CJDLine. Then it routes the action-bar command. That skips everything the grid does: switching into amend mode, cell editing, commit on EndEdit, and whatever validation or lookups hang off those events. A regression in that path would go unnoticed.

My plan is to route "Amend" first, then fetch GridEX1 as a DataGridView. For each of ItemCode and Quantity I set CurrentCell on row 0, assert BeginEdit succeeds, write into EditingControl.Text, assert EndEdit succeeds, and pump Application.DoEvents so deferred handlers run. I'm assuming row 0 is the new row once Amend is done, but that still needs checking. The journal should be read from _CJ after the command runs, since the screen may replace it. The quantity is written as a string, so it depends on how the grid parses that text. The host.Errors assertion stays and now also catches grid-side failures.